The domain up/down list box control carries leftover clutter: type aliases at the top of the file and an internal accessor for its hooked edit window that exists only to serve a name another control was once expected to call. It should expose only what is really used, with behaviour unchanged.

The file declares two using aliases, RectangleConverter for Imaging.RectangleConverter and DeviceContextFlags for i.b. It also has an internal GetEditWindow method that does nothing but return editBox; its comment says TimePicker asks for it by that name. Neither alias seems needed. The file already imports the namespace i, and the Imaging type is probably reachable directly. The accessor is a thin wrapper rather than real behaviour. Sibling controls in App.Controls are getting the same cleanup, dropping similar aliases and Add/Remove or Get wrappers, so I'm treating this as one consistent sweep rather than a local fix.

The risk is breaking callers. Before deleting GetEditWindow, I still need to search for uses in TimePicker and anywhere else and confirm none remain. For each alias, I need to check whether any spelling of DeviceContextFlags or RectangleConverter in this file depends on it. The window enumeration and the focusSelect handling around it stay the same. A clean build is the main check. After that, a quick test that focus and selection in the edit box still behave as before is enough.